The generated Toast getter and Create/GetTemplate nodes do not build. Their attributes pass named arguments that the current GlyphNode, GlyphDataSocket and GlyphDataPlug constructors do not accept. As a result the nodes never reach the graph editor. The attribute usage needs to match the attribute definitions, with every value the same as before: menu path, layout numbers, cache flag, labels, backing fields and getter methods.

Each Toast node, such as GlyphToastArguments_Get, names its GlyphNode arguments nodeX, nodeY, xMargin, through tooltip. Its sockets use itemName and variableName, and its plugs use deferToMethod and itemName. C# resolves a named argument only when a constructor parameter has that exact name. So any mismatch is a compile error, and it breaks every generated wrapper in the same way. The socket and plug constructors appear to call these parameters label, dataFieldName and getDataName, so I rename to those and keep each value: "Toast", null, "arguments_GetData", "arguments".

For GlyphNode I pass the values by position: 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null. That removes the dependency on parameter names, but the order must match the real constructor exactly. I still need to check that order, because a swapped pair of ints or bools would compile and quietly shift the layout. The socket and plug attributes keep their names, because hasPriority is passed by name ahead of them. The trailing hasPriority = true property setter stays as it is.

The same edit applies to every Toast node generated this way, including Create, Create_1 and GetTemplate. A test should confirm the project compiles. It should also read the attributes on these nodes by reflection and check the menu path, ySize, useCache, each socket's label and backing field, and each plug's getter method name and label.